The transfer center UI no longer compiles against the updated Unity container and foundation UI libraries. Types and enum members it relies on have moved or been renamed. It needs to build again, with dependency injection and the jobs/settings flip animations behaving as before.

In this shell, the settings command publishes a SwitchViewEventArgs for ConfigurationShell under the same _shellId, with a FlipTransition whose Direction is SlideDirection.Right. The comment describes this as a rightward flip. The file also imports Unity.Attributes, which the newer Unity no longer provides because its attributes now live in the Unity namespace. It also imports LormeNix.Foundation.IO, which nothing here seems to use. In the updated transitions library, SlideDirection no longer has Right and Left. The closest members are LeftToRight and RightToLeft. I map Right to LeftToRight so the visual direction stays the same, and the configuration view's return to JobsShell maps Left to RightToLeft. That keeps the two flips mirrored.

The rest of the migration runs the same way across the other views. Dependency attributes become Unity.Dependency. MessageBoxEx is now imported statically, and ResultValue members like NO and CANCEL become No and Cancel. Resolving Configuration drops the Conf namespace. Swapping Unity.Attributes for Unity leaves a second using Unity, which the compiler only warns about. I should check that property injection still fills the ViewModel properties, and that opening settings and returning flip in the same directions as before.